Game tests that start a networked duel leave the app's connection open when a test finishes or when a test simulates a restart. A later test, or the "other device" in PvP tests, can then see a stale connection. When a wait times out, the failure message is also hard to read: it shows one stack line per error, repeated for every frame the error recurred. Each test should end cleanly, and a timeout should say concisely where the errors came from.

Today Restart only calls Engine.Reset and FreshStatics, and teardown relies on the base EngineTest disposal. Nothing tells the running app to quit first, so the app's communication layer probably keeps its socket to the test's other-device server open. The new PvP tests depend on a real disconnect: one of them disposes the OtherDevice and expects a forfeit win, and each test uses its own port. To get a clean close I call Engine.Quit before the reset in Restart, and I override Dispose to quit before base.Dispose clears the engine. That order matters because clearing first would drop the objects whose quit handlers close the connection. I still need to check that Engine.Quit is harmless when no connection exists.

Until's message currently takes only the first stack line of each error, and an error repeated over many frames floods the message. I'll join up to three trimmed stack lines with " <- ", deduplicate the errors, and cap them at four. A null StackTrace must still be handled. The PvP tests passing one after another in a single run would show the teardown works.